The EPA macro string for the microphone level block is built wrong at the end. Each numeric field goes into a fixed-width slot, but the level label is appended at whatever length it happens to have. Any consumer that parses the payload by fixed offsets, or expects a constant total length, misreads it. The label needs to take up its full maximum size of 129 characters, filled out with NUL characters. That way the payload layout stays constant no matter how long the label text is.

GetEPAMacroString builds the payload by appending each number through C1Packet.ConvertNumberToString. It passes each field's MaxParameterSize, so gain, mute, max gain, min gain and LEVEL_MODE all land in fixed-width slots. The last field, TIMP013D20MicrophoneLEVEL_LEVEL_LABEL, is appended raw. The comment even says so: the label is added as it stands, with no padding to 129 characters. As a result, a short label shortens the whole payload and a reader can't rely on the layout. The label's maximum size, TIMP013D20MicrophoneLEVEL_LEVEL_LABEL_MaxParameterSize, already exists. The code simply never uses it.

The fix is to pad the label on the right with '\0' out to that maximum, and to update the comment to match. The numeric path doesn't fit here, because the label is text. A plain PadRight call is enough. It needs a cast of the size to int, since the size is probably unsigned. I'm choosing NUL over spaces because NUL is the usual filler for fixed string fields and can't be confused with real label content. I should still check that SetEPACommandPayload, or whatever parses this payload back, trims trailing NULs when it reads the label. Otherwise a round trip would leave padding stuck in the label.

There is one edge case. PadRight does nothing when the string is already at or over the width, so a label longer than 129 characters would still go out too long. Checking where the label gets set, and whether it is capped there, is worth a look. A label of null would throw, so I also need to confirm it is initialised.

A test should do three things. First, build the payload with a short label and check that the label segment is exactly the maximum size with NULs at the tail. Second, do the same with an empty label. Third, check that a label of exactly the maximum size is left unchanged.